A lookup search that finds exactly one match should take that match right away instead of opening the list with a single row. The ZUGFeRD test for a partial amount relies on choosing its rate from the list, so it must still see the list.

Today `ModelessSearchSession` sets `ResultReceived` only when the unpacked result carries an action. A single-hit result arrives with `RequestedAction.None`, so it is ignored and the list opens anyway. I want such a result to count as received and, with `UseAutoOK`, to become `Ok` in `ShowDialog`, just as the loop already treats it. As a result, entering a rate that has only one match no longer shows a list.

This ZUGFeRD test inserts a single "19 % Teilbetrag" rate, then probably types 19 and picks from the list. After the fix it would get no list. The test is about choosing from the list, so I keep that flow and give the search a second hit instead. I add "19,5 % Teilbetrag" with value 0.195. It also matches "19", but its value differs from 0.19, so the row the test picks stays unambiguous. I should check that the test selects the row by its label, not by position. I don't rely on rates left behind by the other tests, because whether they exist depends on run order. The two inserts now need braces around the `using` body.